The game-services test keeps its own private helper for finding a live object by name, and the new stage tests need the same lookup. Every in-process test should share one lookup instead of copying it. The stray screen dump before clicking SIGN IN should also go.

Right now GameServicesJobTest has a private static GameObjectNamed that scans Engine.Objects and returns the first object whose name matches, or null if none does. The new stage tests will drive the game in-process through GameRun, and they will need the same kind of lookup. GameRun is already the shared entry point for in-process runs. So I'm putting the lookup there as GameRun.Named, with the same linear scan and the same null result. Then I'm deleting the private copy and pointing the SIGN_IN and PLAYER lookups at GameRun.Named. A test-base class would also work, but the existing tests are plain classes that call GameRun statics, so a static on GameRun fits better.

While I'm in the test, the Commands.Run("screen") before "click SIGN IN" looks like a leftover debug dump. No assertion reads it, so I'm dropping it. The test should still pass unchanged: the loading icon is visible and SIGN_IN's renderer is disabled after one second, then after the timeout it shows TIMEOUT and the PLAYER text reads "[...]".